The third-party ledger report prints only with Arabic headers and labels. It should also print in French, with the French header sub-report, without keeping a second copy of the report. Every other report that shares the header field must still build and show its header.

In this report, both header branches assign objHeaderSubReport straight to HeaderSubReport.Report. That compiles only while the field's declared type is ActiveReport3 or a subclass of it. The Arabic ledger, RpGdLTier_Ar, now has to choose between BaseHeaderReport2/3 and their _AR variants depending on the culture. So the header field is probably becoming the IHeader interface, likely declared in BaseReport; I still need to check where. An interface value does not convert implicitly to ActiveReport3, so this assignment needs an explicit cast in both places.

I could keep a concrete field type and cast at every use, as RpGdLTier_Ar used to do through BaseHeaderReport2_AR and BaseHeaderReport3_AR. But that ties every caller to one header class and blocks the culture switch. The single cast to ActiveReport3 is the same one the ledger now uses for disposal. It assumes every IHeader implementation derives from ActiveReport3; otherwise it throws InvalidCastException at run time. Other reports that assign the field need the same cast.

A test should pin down three things:
- this report still shows its header with the logo option both on and off;
- the ledger in fr-FR uses the French header, and in its default culture uses the Arabic one;
- the header sub-report is disposed cleanly at ReportEnd.